Three action and UI behaviours are wrong. Stopping an action after playing it more than once does not cancel every pending delayed play, so plays still fire after Stop. An empty serial action list should report finishing on every BeginPlay and end up not playing. Curve panel items should keep unit scale even when the grid is scaled. Regression tests should cover all three.

Act.BeginPlay hands m_timer to vp_Timer.In as the cancellation handle. Stop and Release drop that handle, so on the next BeginPlay the delayed Play is probably scheduled with no handle, and a later Stop cannot cancel it. The fix is to create a fresh vp_Timer.Handle in BeginPlay whenever m_timer is null. I prefer that to keeping the handle alive in Stop, because Release should still drop it. The same bug class affects empty lists. ActParallel now sets m_playing before starting its children and calls Finish right away when IsAllFinish holds. ActSerial probably needs the same empty-list handling, and I still need to check it. The curve panel clones items under a grid, and I need to confirm that their local scale is reset rather than carried over from the grid.

For tests, I run BeginPlay then Stop twice on a Probe with a 0.5 second delay and check that plays stays empty after the timers would have fired. That second cycle is the case that used to leak. The empty ActSerial test calls BeginPlay twice and expects the finish callback to fire exactly twice, with m_playing false at the end. For the curve panel, I set the grid's localScale to (2, 2, 1) before the step and assert that the first child's localScale is Vector3.one. The existing bar-height checks stay as they are.